The LoRa manufacturer panel and the output setup panel keep their link to the owning LoRaWAN form in a field whose name, fURTBB_formInvoke, points to some other form. It is hard to tell which window the handlers actually talk to. In the LoRaWAN form, the terminal-resistor write check stores its readback in a local simply called flag. Please give these clear names that say what they hold, so the LoRa panels are easier to read and review. Nothing the user sees or the device receives should change.

Today ucManufactorer_LoRa takes an fLoRaWAN in its constructor and stores it in a private field named fURTBB_formInvoke. Every click handler goes through that field. The sensor-type button compares the combo box with previousSensorType and writes VAR_SENSOR_TYPE. The loop-enabled and password-register buttons each compare against the form's cached value, update it and call WriteVARS, while the sensor-SN button compares against previousSensorSN, sets SensorSN and calls WriteVARS. Calibration picks the PT100 or URT calibration control from the form's SensorType. The advanced checkbox calls ViewManufactorerAdvanced. The output setup control holds the same kind of field, set in LoadAfterReading, and uses it for the DO1/DO2 comparisons and for WriteOutput1_2.

The problem is only the name. The field's type is fLoRaWAN, but the prefix "fURTBB" suggests a different form. Where that prefix comes from is unclear. Anyone reading a line such as fURTBB_formInvoke.WriteVARS(...) has to check the declaration to learn which form is written to. The local flag in the fLoRaWAN terminal-resistor branch has a similar issue. It holds whether the VAR_RS485_TERM_EN value read back is nonzero, and it is compared with chbTerminalResistor.Checked to decide whether the write took. "flag" says none of that.

I'll rename the field to thisformInvoke in both controls and the local to termResReading. I considered two other routes. One is to turn the field into a property or to pass the form into each handler. The other is to drop the stored reference and walk up to the parent form. Both change how the control is wired. They also add risk, because the output control's comments say LoadAfterReading must run before the user works the panel. A plain rename keeps the lifetime and assignment points exactly as they are. In the manufacturer control the field is still set once in the constructor, and in the output control it is still set in LoadAfterReading. Only the identifier differs. Since the field is private, the compiler will flag any reference I miss.

Every use in these files has to move together: the declaration, the constructor or LoadAfterReading assignment, and all handler bodies. In the manufacturer control that includes the Calibration branch reaching ucCalPT100_Lora and ucCalURT_Lora, and the Warning_Error_Messages fallback. I still need to check whether a designer partial or another control uses the old field name. The field is private, so probably nothing outside each class does, but the build will confirm it. The local rename stays inside the single if-block in the fLoRaWAN settings path. Its assignment from _TerminalResistor > 0 and its later copy into chbTerminalResistorChecked must carry the new name.

I'm deliberately leaving logic alone. That covers the repeated TrimStart/TrimEnd/Trim calls, the padding of the serial number to 20 characters, the order of cache updates before writes, and the Convert.ToInt32 of tenths in the output control. Mixing fixes into a rename would make review harder. The edge cases to watch are that the string literals ("PT100", "Urt Singola", "Urt Doppia", the VAR_ names) and the boolean arguments to ValoriNonCambiati stay exactly as they are.

For verification, the build passing is the main check. Beyond that, a short manual or UI-level test should confirm behaviour is unchanged. An unchanged sensor-type selection should still report no change, while a different one should trigger the VAR_SENSOR_TYPE write. The calibration button should still open the right panel for each SensorType. A terminal-resistor write whose readback matches the checkbox should still show the success message and update chbTerminalResistorChecked.